The page that sets up a new NuGet-package application writes its Build, Deploy-RC and Deploy scripts and its Release pipeline through `RaftItems`. With the other work going in alongside, that unqualified name is probably ambiguous or resolves to the wrong thing. These calls need to keep reaching the raft store's `RaftItems` in `Privobex.BuildMaster.Rafts`, so the page builds and the new application gets all four raft items as before.

The page calls `RaftItems.WriteItem` four times, relying on the compiler to find `RaftItems` through the enclosing namespace and using directives. The items are the Build script from `nugetBuidEditor.CreateScript()`, the Deploy-RC and Deploy scripts from `RepackageAction`, and the Release pipeline from `Templates.ProGetPackage().ToJson()`. Related code is picking up new namespaces and types. A settings page now spells out `RaftItems.GetItem` in full, and another page qualifies `SDK.AssetSourceId` as `Privobex.Extensions.PackageSources.AssetSourceId`. So the short name `RaftItems` is probably no longer unambiguous here. Which other symbol collides still needs a look.

I'll write each call as `Privobex.BuildMaster.Rafts.RaftItems.WriteItem`. That matches the other files and doesn't depend on which using directives this page has. A using alias would also work, but it would be a one-off pattern in this file. The arguments stay the same: the `RaftItemId` built from `application.RaftId`, `this.ApplicationId`, the item type and the name. So behaviour shouldn't change. The test is that the project compiles, and that creating a NuGet application still produces Build, Deploy-RC and Deploy scripts plus a Release pipeline with the expected content.